The routine that spaces points evenly between two picked points is hard to follow and risky to touch. Its working values (the interval length, the end margin, the number of intervals and the total length) carry short, meaningless names, so every condition and placement formula has to be decoded before anyone can reason about it. I want these locals to have names that say what they hold, so that the spacing rules can be read and safely adjusted later. The computed points must stay exactly the same for every input.

The method takes the integer-truncated distance between point1 and point2 as sz2, starts the interval length l2 at maxl, and works out sz as the number of intervals that fit. If they do not fit exactly, it adds one interval and recomputes l2 as a multiple of fbc. It sets b2 to half of the leftover, then decrements sz. A loop widens l2 by fbc while the interval is below minl or the margin exceeds maxl / 2, provided the margin stays above minb. If the margin still ends up below minb, it counts k intervals that can be shortened by fbc until the margin is at least minb. The placement code then rounds b2 down to a multiple of 10 and lays out pointD and pointD2 along the direction of vec1. When only the whole length fits, it falls back to the midpoint.

Nothing here is broken as far as I can tell. The problem is that l2, b2, sz and sz2 tell the reader nothing. The formulas mix them with minl, maxl, minb and fbc, and a reader has to rebuild the meaning each time. I'm renaming them to spacing, margin, spaces and total, because those words match the roles in the formulas. spacing is the interval length, margin is the offset from point1 to the first point, and total is the overall length.

For sz, "spaces" fits better than something like "count". The value is an interval count, and it does not stay one fixed quantity. It is bumped and then decremented in the non-exact branch, and it is decremented again before the loop in the exact-fit branch. The loops then run from 0 to spaces. A name such as "pointCount" would imply a meaning that is only true at some moments. I'm not restructuring the arithmetic to make the names more literal. Any reordering of these steps risks shifting the output points, and this change should be a rename only.

Types matter more than names here. total stays an int and spaces stays an int, while spacing and margin stay doubles. In the expression (int)(total / spaces / fbc) * fbc, the int-by-int division truncates before fbc comes in, and that truncation has to survive. The same goes for the (int) casts on the margin rounding to multiples of 10, and the exact-fit test spaces * spacing != total. I'll keep the declarations in the same order and give each new name the old type.

The variables are locals of this method, so no other file changes. I still need to check whether anything further down the method, after point3dColhc is created, reads l2, b2, sz or sz2. The compiler would flag any leftover reference, but I'll look rather than rely on a build.

A test should pin down that the point collections are identical before and after the rename for representative inputs. Those inputs are a length shorter than maxl, where spaces is 0 and a single midpoint is placed, and a length that is an exact multiple of maxl, where margin is spacing / 2 and spaces is decremented, including the case where that leaves 0. They also need a remainder case where the widening loop runs, and a case where margin falls below minb so that k is greater than zero and the last intervals use spacing - fbc. Comparing the coordinates of point3dCol3 for each case is enough to show the behaviour is unchanged.